The virtual server's rob-battle handler works out the ticket cost of a rob by reading the ANGEL_EYE_TREASURE_WREST_COST parameter directly, and it does so twice. The client side probably gets the rob cost from the mine service. If the two ever differ, the offline server could charge or check a different amount than the UI shows. The server should use the same source for the rob cost as the rest of the game.

Today OnAngelEyeRobMineBattlePacket reads ParameterData.Find(ParameterEnum.ANGEL_EYE_TREASURE_WREST_COST) once for the "not enough EXPAND_TICKET" check and again for the amount passed to PayFromBag. That ties the handler to one raw parameter. If mineService.GetRobCost applies any other logic, such as a scaled cost, this handler would disagree with what the player is told. I'll fetch the cost once from TeldatiaModuleManager.dataModule.mineService.GetRobCost() at the top of the handler and use that single local for both the check and the payment. That way the two can't drift apart within one call. I'm choosing the service over keeping the parameter lookup because the service is probably what the client UI calls. What GetRobCost returns still needs a look before I rely on it here.

The error order stays the same. A missing robMine or a guarder with no HP left gives MINE_ERROR_NO_ROB_MINE, then the MINE_ERROR_NO_GUARDER branch follows, and cost is checked last. The cost is now computed even on the early-error paths. That should be harmless as long as the call has no side effects, which I still need to check. The doc comment should name MineService.GetRobCost instead of the parameter. A test should confirm that having exactly the cost in tickets succeeds and deducts exactly that many, and that having one fewer gives MINE_ERROR_COST_NOT_ENOUGH with the bag unchanged.